On devices whose system locale uses a comma as the decimal separator, as in many European locales, the game misreads its data tables. Values such as gold, experience, health, damage and crit chance in the fight/event definitions either throw on load or come out wrong. The data files are authored with dot decimals. Loading must give the same numbers on every device, whatever the user's regional settings.

In EventManager each event row is split into tokens. Gold, experience, health, light, heavy, revenge damage and crit hit are each read with a plain float.Parse on the trimmed token, and that parse uses the current thread culture. On a locale like de-DE, "0.5" is not read as one half. The dot is treated as a group separator, or the parse throws a FormatException, so an event's stats come out wildly off or the event fails to load. The data files are fixed text authored with dots, so their format does not depend on the device. That means the parse should state the invariant culture outright. Changing Thread.CurrentThread.CurrentCulture globally at startup would be the blunt alternative, but it also changes how the UI formats things and depends on when that code runs. Being explicit at each parse site is local and clear.

Integer fields like robotCount use int.Parse. Their values have no decimal point, so I leave them alone, though group separators could in principle matter. The same issue exists wherever Convert.ToSingle reads table data, for example in RobotInfo, StateManager, BotsSystem, RobotAbilityList and RobotInfoPopUp, so those need the same fix. A test should set a comma-decimal culture, load a row containing "0.5", and assert the value is 0.5f.